The cleaning service decides in five places whether a failed delete was caused by a locked file. Each place repeats the same inline HResult masking with the magic numbers 32 and 33: the folder clean, its per-file sub-loop, the generic file delete, and the Chrome and Opera URL history clears. The reboot-removal utilities already have a named check for sharing and lock violations. I want every one of these spots to share that one definition. Then the rule lives in a single place and can't drift, and LockedOnClean is set consistently.

Right now every catch block in this service computes `e.HResult & 0xFFFF` and compares the result against the literal values 32 and 33. When there is a match it sets LockedOnClean, and in the folder paths it also records the file in LockedFiles. The RebootRemovalUtils helper already does the same masking inside its IOException catch, but it compares against ERROR_SHARING_VIOLATION and ERROR_LOCK_VIOLATION. So the same rule exists in six places. Two of them are described only by comments, and the literals here carry no names at all. If anyone changes the set of codes that count as "locked", some copies will probably be missed.

My plan is to pull the masking and comparison in RebootRemovalUtils out into a public static IsLockError(Exception). That keeps the explanatory comment about 0x8007xxxx next to the named constants. The existing IOException catch there will call it, and the five sites in this file will call Utils.RebootRemovalUtils.IsLockError. I considered a private helper in this service instead. I'm not doing that because it would still leave two definitions. The utility class already owns the constants, so that is the natural home. Accepting Exception rather than IOException matters. The Chrome and Opera handlers catch a general `ex`, and their current checks apply to whatever exception arrives, so the helper must work on any type to keep that behaviour.

The behaviour should stay identical. The codes are still 32 and 33 under the low-16-bit mask, assuming the constants hold those values, which I still need to check. Non-Win32 HResults whose low word happens to be 32 or 33 would still match, just as they do now. I'm not fixing that here. A test should cover three things: IsLockError returns true for HResults 0x80070020 and 0x80070021, it returns false for other IO codes such as 0x80070005, and a delete that fails with a sharing violation still ends with LockedOnClean set.